The resume and confirm issue forms in the console are gated by the permissions for viewing the resume and confirm issue lists. They also look up their form definitions under the old resume/confirm form-type names. The permission model and the form-definition types have since been reorganised. There are now dedicated "possibility to resume/confirm an issue" permissions, and the form types follow an Issue-prefixed naming scheme. These actions need to use the new permission and form-type names. Otherwise, opening or submitting a resume or confirm form checks the wrong right, and the controller stops matching the current definitions.

Right now the GET and POST ResumeIssueForm actions are authorized with PermissionCode.ResumeIssueList, and the ConfirmIssueForm pair uses PermissionCode.ConfirmIssueList. Those names describe access to a list, but these actions render and submit a form that changes an issue's state. In each GET action the form type appears three times: as the FormType filter when fetching form definitions, as FormType on the IssueFormVM, and as the argument to GetAllVisibleAttributeForForm. All three currently use FormDefinitionType.ResumeIssue or FormDefinitionType.ConfirmIssue.

The neighbouring partial pieces of IssuesController are moving the same way. AssignToMe now requires PossibilityToSelfAssignToIssue, and QuestionnaireForm requires PossibilityToFillQuestionnaire and uses FormDefinitionType.IssueQuestionnaire. The permission set is probably being recast as per-action "PossibilityTo…" rights, with form types renamed to an Issue-prefixed scheme. I'm bringing this file in line: resume uses PossibilityToResumeIssue and IssueResume, and confirm uses PossibilityToConfirmIssue and IssueConfirm.

I could keep the list permissions and only rename the form types. That would leave form access tied to list visibility, against the pattern the other actions now follow. I could also add an alias in the enum so the old names still compile. That would keep two names for one concept and hide the migration. A straight rename everywhere is cleaner, since the compiler flags any place that's missed.

Consistency inside each action matters most. If the definition lookup used the new type while the visibility call kept the old one, or the model's FormType disagreed, the POST handler and the visibility service could interpret the form differently. I'm changing all three uses per action together. Both halves of each GET/POST pair also need the same permission; otherwise a user could open a form and then be unable to submit it, or the reverse. The rest of the flow is unchanged. The first matching definition is still taken, a missing id still returns JsonNotSucced, the confirm form still filters attributes by VisibleFormAttributes, and the resume form still applies visibility through the model.

Outside this file, I still need to confirm that PermissionCode defines the two new codes and that FormDefinitionType has IssueResume and IssueConfirm with the numeric values the old members had. FormType is passed as an int and the form-definition query filters on it, so renumbering would silently stop definitions from matching. Seeded roles will likely need the new permissions granted to whoever currently holds the list permissions, or users will lose these forms. Views or scripts that test these permissions or compare FormType values should also be searched.

For tests, I want to verify that each of the four actions is decorated with the new permission code. A user holding only ResumeIssueList should be refused, and one holding PossibilityToResumeIssue should be allowed; the same goes for confirm. For the GET actions, a test should assert that the query sent to GetAllIssueFormDefinition, the model's FormType, and the type passed to GetAllVisibleAttributeForForm all carry IssueResume or IssueConfirm. Another test should check that a definition stored under the existing numeric value is still found.